On startup, an ID captured right after the capturer starts can be lost, because nothing is listening for it yet. The same gap exists for report-image cleanup notifications. Every ID capture and every cleanup event should be delivered from the very first moment.

Right now startup calls IDCatch.StartCapturer() and only then subscribes IDCatch_IDCaptured. The existing comment says it: an ID captured in the window between those two calls is never delivered. The report-image path follows the same pattern. reportImgGet.StartGetReportImg() runs before ReportImgGet_ReportImgClean is attached. When IsAutoDeleteSaveImg is set, reportImgDelete.StartDeleteReportImg() also runs before ReportImgDelete_ReportImgClean is attached. Any event raised early, probably from a background thread or timer, finds no subscriber and is dropped.

The fix is to subscribe each handler before calling its Start method and to delete the now-wrong comment. I prefer this to buffering inside the capturer or replaying missed events. It needs no change to those classes and removes the race outright. The config conditions stay as they are. A test should start a capturer that raises an event at once inside Start and check that the handler receives it.